When a job test fails while the first launched copy is still running, cleanup does not finish. Unloading that copy's domain is blocked while its supervisor is waiting on a live companion, and the test thread dies with an unhandled exception once the domain does go away. The job tests should also stop setting HOME to the scratch directory. A failing test should end cleanly and report its own failure rather than hang or crash the run.

Each Runner starts the program's entry point through `domain.ExecuteAssembly` on an STA thread, and `Dispose` simply calls `AppDomain.Unload(domain)`. That works when the program has already exited. But when an assertion fails early, the running copy is still supervising its companion, and a domain whose thread is waiting on that companion cannot be unloaded. So cleanup stalls or throws. Also, when unload does succeed with the thread still inside `ExecuteAssembly`, the thread gets an `AppDomainUnloadedException`, which surfaces as an unhandled exception on a foreground thread and can take the test host down.

The fix is to have `Dispose` ask the program to stop, in the program's own way, before unloading. If `Ended(0)` says the thread is still running, I send `Main("--quit")` from the test thread, the same path any later launch takes. Only then do I unload. Forcing the unload or aborting the thread instead would leave the companion orphaned. I also wrap the `ExecuteAssembly` call in the thread so an `AppDomainUnloadedException` is swallowed. That covers the case where quit doesn't land in time and the unload still kills it mid-run. A successful run keeps setting `Code` as before. I'll update the class comment so it says the running copy lives in its own domain. I'll also drop HOME from the environment setup, leaving XDG_DATA_HOME to place the data. A test should check that a deliberately failing job still disposes without hanging.